The SQL that the tool generates for the log-history job has three faults. Finding the last history database fails with a conversion error whenever another database merely contains the main database's name. The archive step moves rows in a transaction, but an error partway through can still commit half the work, so rows may be duplicated or lost. The OLE-automation error handling runs its error-reporting block even when the call succeeded. I want the history lookup to ignore unrelated databases, the move to be all-or-nothing, and error reporting to run only on failure.

Today getSpLastDbHistoryNum builds a procedure that walks a cursor over database names. It treats any name for which CHARINDEX(@dbName, @tmpdbName) > 0 as a history log. It then strips @dbName + 'HistoryLog' with REPLACE and casts what is left to int. The comment above the method already states the assumption: matching names must leave only digits. The CHARINDEX test does not enforce that. With dbName Sec, the database Sec itself, a name like SecTest, or a copy named SecHistoryLogOld all pass the test. After REPLACE they leave text that is not a number, the cast fails, and the whole procedure errors instead of returning the highest N.

I am replacing the membership test with two conditions. The name must start with exactly @dbName + 'HistoryLog', which I check by comparing LEFT of that length. The remainder, taken with SUBSTRING, must satisfy NOT LIKE '%[^0-9]%'. I prefer LEFT equality over a LIKE pattern on the prefix, because dbName could contain characters such as underscore or brackets that LIKE treats as wildcards. One edge case is a name that equals the prefix exactly. The digit test passes on an empty remainder, and I believe casting an empty string to int gives 0 in SQL Server, so it counts as 0 rather than erroring, but that is worth confirming. Very long digit strings could still overflow int. Case matching follows the server collation. I am updating the summary comment so it describes names being skipped rather than assumed.

In the log-history move, the dynamic @sql batch sets IDENTITY_INSERT, begins a transaction, inserts the top @maxRowsToCopy rows into the archive, and deletes the same rows from the source. Without XACT_ABORT, many runtime errors end only the failing statement, and execution carries on. If the insert fails and the delete runs, rows are lost. If the delete fails after the insert, rows are duplicated. The existing comment's promise of "moved together or not at all" does not hold. Prefixing the batch with SET XACT_ABORT ON makes any such error roll back the whole transaction. Putting it inside the dynamic batch scopes it to that batch, the same way IDENTITY_INSERT is already scoped. I considered wrapping the batch in TRY/CATCH with an explicit rollback, but a one-line setting is less intrusive in string-built SQL and achieves the same atomicity. I am also adjusting the comment to say an error rolls the transaction back.

In the sp_OA section, the generated code has IF @hr <> 0 followed by select @hr and then BEGIN. In T-SQL the IF controls only the select, so the BEGIN…END block calling sp_OAGetErrorInfo runs on every execution, even on success. Moving select @hr inside the BEGIN puts the whole block under the condition. @hr still reflects only the last sp_OA call, as the existing comment notes. I am not changing that.

Nothing in this method's callers needs a signature change. The generated procedure text is what differs, so existing installations probably need the procedures recreated to pick this up. How the tool redeploys them still needs a look.

A test should create databases named like the history prefix plus digits, alongside distractors such as the bare database name, a name containing it, and the prefix followed by letters. It should assert that the procedure returns the highest numeric suffix, and 0 when only distractors exist. For the move, a test could force the delete to fail and check that the archive gained no rows. For the sp_OA block, the generated text should place the error-info call under the IF.